When the message origin dialog is cancelled, whether inserting a new message or creating one from an existing message, the method should always return null. Today, if deleting the temporary record fails, the code carries on as if the dialog had been confirmed. The record is then saved and returned, so a message the user abandoned can still end up stored.

In Insert and in the method that builds a new message from an existing one (mo), InsertTemp creates the record before the dialog opens. Cancelling is then handled by one condition that ands the dialog result with form.Val.Delete(). Null is returned only when the dialog was not OK and Delete returned true. If Delete returns false, control falls through to clearing deleted and calling Update. That keeps the record the user cancelled and hands it back as if it had been confirmed. The cancel outcome should not depend on whether the cleanup succeeded.

I split the condition so that any non-OK result calls Delete and returns null, whatever Delete returns, in both methods. I also reword the comment so it no longer ties the null return to Delete succeeding. A failed Delete may still leave the temporary record behind, and I am not dealing with that here. What matters is that the caller never receives it and Update is never called on it. A test should force Delete to return false on cancel, then check that the method returns null and that Update is not called. The confirmed path should stay the same.